There is no test showing that turning off the client valuation request on an action that already has it, and then saving, actually persists. The setting only appears when the practice has the valuations module on and the operator is allowed to see valuations. Because of that, a save path that keeps or drops this value could go unnoticed. I want an end-to-end check that edits such an action from the actions list, clears the request and accepts. The stored action should end up without the request, and no errors or messages should appear.

This test class already drives the UI through `Recorrer`. The callback gets the driver and each open form, and returns true to stop. There are helpers for the pieces I need: `Rejilla` to reach the list's grid, `PulsarEnLista` to press a list button, `Guardadas` to read back the stored `segexp` rows, and a `Conductor` that reports `Errores`, `Mensajes` and `Agotado`. The fixture supplies `empresa`, `codope`, `inumexp` and `Year`. The valuation request is the `emailCliRealizarActuacion` column. In the editor it is the `chkSolicitudValoracionesActuacionClienteRealizada` checkbox. It only matters when `config.bVerModuloValoracionesServicio` and the operator's `bMostrarModValoraciones` in the common database are both on.

Setup turns both flags on, using `ObtenerConfiguracion.getConexionTablaComun(null)` for the operator table. It then inserts one action with `emailCliRealizarActuacion = 1`. These flags are shared state in the databases, so I reset both to 0 in a `finally`, even if an assertion fails. The inserted `segexp` row is probably cleaned up by the class's existing teardown, since the earlier tests insert rows the same way. I still need to confirm that.

The driving logic has to handle timing. On the list, with no editor open and exactly one row, I select that row and press `btnModificar` once, guarded by a flag. In the editor I wait until the checkbox is actually checked before touching it. If I unchecked it before the stored value loads, the load could set it back and the test would prove nothing. Once it is checked, I clear it and press `btnAceptar`. Back on the list, with the editor closed and the change made, I stop. I test this direction, true to false, and not the opposite because clearing is the easier case to lose silently. A save could write the field only when it is set, or leave it out when the control is hidden. Turning the flags on makes sure the control is really shown and loaded.

The test should pin down several things. There are no errors and no messages. The run is not exhausted. The edit actually happened. Exactly one stored row exists, and its `emailCliRealizarActuacion` is 0. I treat null as 0, because a cleared request may reasonably be stored either way. Only the test file changes.